On the record forms, picking a new region or province refills only the next combo down. The comune, località and their ISTAT codes from the earlier choice stay on screen. A record can then be saved with a location that no longer matches the chosen region. Changing a higher level should clear everything below it on every form.

Right now scelta_regione on scheda_ES does three things: it writes the region code into TXBistat1, refills CMBprovincia, and stops. scelta_provincia does the same for TXBistat2 and CMBcomune. scelta_comune reloads CMBlocalità but leaves TXBistat4 alone. Neither region nor province touches the lower combos or code boxes, so a comune and località chosen earlier survive a region change. I'll let the helpers in Elenchi take the lower controls as a ParamArray and empty them after refilling. Each form passes whatever it has: scheda_ES, scheda_US and scheda_AS go down to località, while Indice stops at comune. The helpers shouldn't guess which controls a form owns. Both ComboBox lists and text need clearing, otherwise a stale list stays selectable.

The early exit when SelectedIndex is below 0 still skips a combo that an opener filled, which is intended. scelta_comune now also takes TXBistat4 as an optional argument and blanks it when località is reloaded. If a form passes CMBlocalità without TXBistat4, that will fail, so I'll check every caller. A test should pick a comune, then switch the region, and confirm that saving is refused for lack of a comune.